In the loop that lays out path markers, the local holding each spawned marker sprite is called `temp`. That name hides what the object is and makes the following `PathPoint` construction harder to follow. Rename it to something descriptive, with behaviour left exactly as it is.

Inside the while loop, each step instantiates `pointPrefab` at `map.MapToWorldCoordinates(start + dir * p)` and parents it to this transform with `SetParent(transform, false)`. It then wraps the object's `gameObject` in a `PathPoint` with the remaining distance `buildPathDist - p`, and adds that to `pathPoints`. The `SpriteRenderer` from `Instantiate` is a path marker, and the nearby comment already calls these things "markers". So I'm renaming the local from `temp` to `marker`, which matches the comment and the surrounding vocabulary.

This is a rename of a variable scoped to the loop body. I update its three uses: the declaration, the `SetParent` call, and the `PathPoint` constructor argument. Nothing outside the loop can refer to it, so nothing else needs to change. Spacing, the starting offset `p`, and the loop bound stay the same. Existing behaviour checks are enough: markers still appear at the same positions with the same remaining-distance values.